When sorting pictures into dated folders, one file that can't be moved (locked, or blocked by something already at its target) should not upset the whole sort. That file should stay where it is, and it should not count towards the "files sorted" total or be written to the undo record. Undo has a similar gap. If a sorted file has since gone missing, Undo should skip it and carry on with the rest. Its summary should then say that skipped files either had a name clash or couldn't be moved back, so users get an accurate count.

In the sort loop, each picture goes to its dated folder with File.Move to DuplicateNamingConflictPath. Next an "original|new" line is appended to Undo.sort and Sorted is incremented. Nothing guards the move. If it throws, the exception leaves the loop and the rest of the run is probably lost. I want to wrap the move and its bookkeeping together. A failed move then leaves the file in place, writes no undo line and doesn't bump Sorted, and the loop goes on to the next picture. Undo probably moves each recorded file back without checking that it still exists. So a file deleted after sorting likely fails the same way, and needs the same skip and count. Its message text changes to "2 were skipped because another file of the same name already exists in its original location or the file couldn't be moved back."

For a test I can't rely on real file locks, because the suite also runs where Windows locking doesn't apply. A directory standing at a target path makes File.Move fail just as reliably. For nikon.jpg I create a folder named "nikon.jpg" in "2019, 07". canon.jpg already clashes with a real file there, so I also block its first clash name, "canon_0.jpg", with a folder. That exercises the duplicate-naming branch too. The test should check that "0 files sorted." appears, both originals remain, and no undo file is written. That last point relies on undo lines only being appended after a successful move.

For Undo I'll extend the existing test. It adds nikon.jpg, sorts, deletes the sorted copy, then undoes. The expectation is one file restored, two skipped (the taken name and the missing file), and the exact new message. The "2021, 03" assertion stays as a check that the skipped nodate.jpg remains where it was sorted.